A form or user control whose embedded designer resources are misnamed, or that lack a key the designer code asks for, builds without complaint and only fails when someone opens that window: the resource lookup throws, or a property silently keeps no value. Nothing in the test suite catches this today, and checking each form by hand does not scale. I want one test that covers every designer in the main assembly, including forms added later. It should name each owner and key that cannot be found, and it should fail if it finds too few designers to be believable.

Designer code builds a ComponentResourceManager from typeof(TheForm), then reads through it with ApplyResources, GetObject or GetString. The manager looks for a .resources stream named after the type's full name. If the resx was renamed, moved to another namespace, or lost entries, the failure is deferred until that form is constructed. Each window could be opened the way the scenario tests do, in a fresh program domain, but that needs a database, an operator and dialog answering, and it only reaches the windows someone remembered to list. A hand-kept list of form types would rot in the same way.

So I plan to read the designer methods' IL directly. For every type in the assembly that holds LORVIRO.Res.Labels, I take each declared instance method's body and walk the bytes. When I hit a newobj whose constructor belongs to ComponentResourceManager, and the instruction ten bytes earlier is ldtoken (the typeof followed by the call to GetTypeFromHandle), I resolve that token to the owner type. I then load the resource set for that name at the invariant culture, without falling back to parents. Its keys become the set to check against. A missing set yields an empty key set, so every read is then reported rather than ignored. Keys with a null value (ResXNullRef) still appear in the enumeration, and that is what I want. After that, any call to a method on a ResourceManager type that is directly preceded by an ldstr is a key read. ApplyResources takes a component name and reads keys of the form "name.Property", so for it I require at least one key with that prefix. GetObject and GetString need an exact match.

Walking raw bytes means operand bytes can look like opcodes. A helper resolves only call, callvirt or newobj with a token from the MethodDef, MemberRef or MethodSpec tables. It swallows resolution exceptions, so stray matches turn into nulls, not crashes. The loop starts at offset 10 so the look-back for ldtoken stays in range. It stops once fewer than five bytes remain. The key set is reset for each method, so a read is only checked against the manager made in the same method.

A pattern matcher like this can quietly match nothing, for example if the compiler emits a different sequence. Then the test would pass without checking anything. To guard against that, I also record every owner found and assert a floor of at least 20. That number is a sanity bound, not an exact count, so adding forms does not break it.

The test should report every failure at once, each as "owner: method key", rather than stopping at the first. That way one run shows all the broken resources.